Pointers on the gauge can't be restyled. A circular gauge's centre cap, a needle and a marker pointer can't be given a different shape, so every gauge looks the same. I want a fixed set of shapes for each, chosen in XAML or code. Caps: circles and gears with a concave, convex, flat or shiny face. Markers: circle, diamond, ellipse, plain or rounded rectangle, and swords and triangles with blunt or sharp tails. Needles: similar outlines with or without a pivot circle, teardrops and a knob. Each should also accept a custom image, and needles a custom geometry.

This file is where the gauge library keeps its public enumerations in the QuaneniaSoftware.Windows.Controls.Gauge namespace. There is at least a frame-type choice, RectangularFrameType, and something just before it. Nothing here describes the shape of a pointer. A cap, needle or marker therefore has no setting that says what it should look like, and adding that vocabulary here is the first step.

I want three separate enumerations, not one shared "pointer shape" type, because the valid sets differ. A cap is always round or geared, and the only thing that varies is the face treatment (concave, convex, flat, shiny). So PointerCapType is the cross product of Circle/Gear with those four faces, plus CustomImage. A marker sits on the scale, so it needs closed standalone shapes: circle, diamond, ellipse, rectangles, swords and triangles. A needle is long and anchored at the centre. It gets the same sword and triangle outlines, plus teardrop and rectangle variants, and each can also come in a "Pivot" form drawn over a pivot circle. Knob covers the gear-shaped grip style. With one merged enum, a cap could be set to a sword and a marker to a knob, and every renderer would need a fallback for that. Separate types let XAML reject those values when it parses them.

I prefer flat names like PivotSwordSharp over separate flags for pivot, tail and face. Users write a single attribute value in XAML, and a renderer can switch on one value without combining several properties. Every member gets a short doc comment, since these names show up in the designer and in IntelliSense.

The member order is a deliberate choice. Each enum's first member becomes its default, so an unset property means CircleConcave for a cap, Circle for a marker and Rectangle for a needle. Whatever default the pointer controls declare for their properties should agree with that, or be stated explicitly. CustomImage is last in the cap and marker types. In the needle type, CustomImage is followed by CustomGeometry, which only needles have. If someone picks a custom option without supplying the image or geometry, the renderer has to fall back sensibly rather than draw nothing or throw. The doc comments cref CircularPointerCap, CircularPointerNeedle, CircularPointerNeedle.Geometry and Image. Those types and that Geometry property have to exist for the references to resolve, so I still need to check them.

Besides the enums, the pointer controls need properties of these types, and the drawing code has to switch over every member. The geometry helpers being introduced alongside this are probably the building blocks. GearShape would draw gear caps and the knob, DiamondFrameGeometry the diamond marker, and RoundedRectangleShape the rounded rectangles. The DropShadowRenderer overload that takes an angle is probably meant for rotated needles. Those connections are mine to wire up and confirm, not something this file settles.

Tests should pin down several things. Each enum round-trips through its string form, since XAML attribute parsing relies on the exact names. The defaults are the first members listed above. Every member of each enum yields a non-empty geometry or image path in its renderer. The custom options fall back predictably when no image or geometry is supplied.